Game modes are identified everywhere by the bare integers 0, 1 and 2. Classic is 0, the 50-point goal challenge is 1 and the 100-point goal challenge is 2. These numbers are repeated across the gameplay screen, the menu, the game-over screen and the high-score screen. The code is hard to read, and one mistyped number would silently send a game to the wrong leaderboard, background or target score. I want each mode referred to by a clear, shared name wherever it is set, compared or used to pick a leaderboard entry. The behaviour of every mode must stay exactly as it is today.

Right now `variableBank.ModeNo` carries the mode as a raw int. The gameplay screen tests `ModeNo == 1 || ModeNo == 2` to choose the "Goal" background and score box. It tests `ModeNo == 2` to load the "Lining" ball textures. It branches on 1 and 2 to set `goalScore` to 50 or 100, to record `variableBank.Time` as the score, and to look up `Main.Current.GameModes[1]`, `[2]` or `[0]` for the highest and saved leaderboard data. It draws "050" when `ModeNo == 1` and "100" otherwise. The same numbers show up in the menu that sets `ModeNo`, in the game-over screen that reads the latest data, and in the high-score screen's `ShowScore` switch.

The problem is that nothing ties these literals together. The reader has to remember that 1 means "goal 50". If the menu ever sets a value that the gameplay or high-score code reads differently, nothing catches it. The number is also used in two roles: as the mode identifier and as the index into `Main.Current.GameModes`. The code relies on the two lining up, but says so nowhere.

I'll put three named constants in `Config`: one for classic, one for goal 50 and one for goal 100, holding 0, 1 and 2. I'll replace every literal comparison, assignment and `GameModes[...]` index that means a mode. An enum is the obvious alternative. But `ModeNo` is an int, `GameModes` is indexed by int, and `ShowScore` takes an int `modeIndex`. An enum would mean casts at every index and possibly a change to the field's type, which touches more than a naming cleanup should. The high-score screen switches on `modeIndex` with `case` labels, so these must be real compile-time constants (`const int`), not static readonly fields. Otherwise the `case Config.MODE_GOAL50_NO:` labels won't compile.

Edge cases come down to keeping the existing fallbacks intact. Any `ModeNo` other than the two goal values still falls to the classic leaderboard slot and the mode's own background. The target-score string still shows "100" for anything that isn't goal 50. Menu mode 2 keeps the classic number with `Config.CurrentMode` set to "Lining". That is separate from the goal-100 check that loads "Lining" ball textures, and I must not merge the two. The `"050"`/`"100"` strings and the 50/100 goal scores are display and rule values, not mode ids, so they stay literal. Loop counters like `i + 1` and `variableBank.Level = 1` are not modes either, and I must leave them alone.

Besides the gameplay screen, the menu's four mode handlers, the game-over screen's latest-data lookup, its submission and target display, and the high-score screen all have to switch to the constants. That includes the initial `ShowScore(0)`, `currentShowScore`, the switch and the button release handlers. Other files that might index `GameModes` or compare `ModeNo` still need a search so no stray literal remains.

There's no behavioural change to test directly, so a test should pin down the mapping. The three constants must equal 0, 1 and 2 and index the expected entries of `GameModes`. Selecting each menu mode must produce the same `ModeNo`, `CurrentMode`, goal score, background name and leaderboard mode as before. A goal-50 game must save its time to the goal-50 leaderboard, and an unknown `ModeNo` must still fall back to classic.